The Harmony patch code for the airship helipad is cluttered with redundant casts and throwaway locals. It looks up `typeof(Storage)` into a variable only to read its `BaseType`. It null-checks a `typeof(IEntityWithPorts)` result that can never be null. It casts `storage.Prototype` to `StaticEntityProto` on every helipad-id check. This noise makes the patches harder to read and review. The code should be tidied so it reads naturally, with no change to which entities are patched or how they behave.

The interface-map setup resolves `typeof(Storage).BaseType` and calls `GetInterfaceMap` for `IEntityWithPorts`. It searches `InterfaceMethods` for a name containing "ReceiveAsMuchAs". The second setup method finds the base type the same way and returns early if it is null. Both store `typeof(Storage)` in a local used only once. The first also stores `typeof(IEntityWithPorts)` and tests it against null, even though a `typeof` expression can never be null. I can inline both. The only guard worth keeping is the `baseType != null` check, because a type can have no base type.

The three prefix patches (port products, CouldReceive, Receive) each cast `storage.Prototype` to `StaticEntityProto` before comparing `Id` with `AirshipData.HelipadId`. In the inspector, `entity.Prototype` is assigned to a `StaticEntityProto?` directly, with no cast, so the cast looks unneeded for `Id` access. I still need to confirm it compiles for `Storage.Prototype` here. If `Prototype` were typed more loosely and `Id` came from a different member, the comparison could bind differently, so I'll check that it still resolves to the same `Id`. The same kind of cleanup is happening elsewhere in the mod: redundant `(object)`, `(UiComponent)` and interface casts are being dropped, and a two-step `as` cast is being collapsed.

I'm not touching behaviour: the try/catch wrappers, the early returns and the calls into `AirshipHQManager` stay as they are. A useful check is that the patches still attach at startup, which means the "ReceiveAsMuchAs" method is still found in the interface map. It should also confirm that a helipad storage still routes through `HandlePortReceive` while other storages fall through to the original method.